The cash desk no longer builds against the updated fiscal device and sales service libraries. Several enum members it refers to have new names, among them the fiscal device error codes, the operation unit type, the ticket processing activity, the e-ticket delivery type and the tray positions. `Clone` on the sales service exception also no longer hands back an `Exception` directly. The code should compile again against the new libraries and behave as before. Each fiscal device status must still map to the same cash desk error, and the device must still be configured as the kind of unit this cash desk is.

Today `FiscalDeviceManager` builds its `FiscalDeviceConfig` with `OperationUnitType.StandardOperationUnit`. When it checks the device state, it switches on `fdsi.ErrorCode` using `NoError`, `PaperWarning`, `BatteryWarning`, `OtherError`, `NotFound` and `FiscalDeviceConfigurationError`. Each of these except `NoError`, which sets `noErr` to true, is turned into the matching `CashDeskError.Error` value. There are two fallback paths. One runs when no state info comes back and the other is the catch block. Both create a `FiscalDeviceStateInfo` with `OtherError` and report `FiscalDeviceUnknownError`. The updated fiscal device library has renamed these members to `Ok`, `PaperLowWarning`, `BatteryLowWarning`, `DeviceError`, `DeviceNotFound` and `ConfigurationError`, so the file fails to compile. `OtherWarning` and `CommunicationError` keep their names.

The fix is to follow the new names one to one. I want the mapping itself to stay exactly as it is, so that paper low still gives `FiscalDevicePaperLowWarning` and a missing device still gives `FiscalDeviceNotFound`. The generic `FiscalDeviceError` should stay tied to the member that replaces `OtherError`. I could instead switch on numeric values or add a translation layer, but that would hide later renames, and the compiler is exactly what flags them here. The operation unit is less clear. `StandardOperationUnit` is gone, and `PayStation` is probably the member that now describes a staffed cash desk. I should check the library's documentation to confirm it is not a different kind of unit.

The catch-all branch that reports unmapped codes as the generic warning has to stay as it is. So do the two fallback paths, which now use `DeviceError` but still set `noErr` to false and report the unknown error. The same library update also breaks the OPOS cash desk code. There, `TicketProcessingActivity.Production` becomes `ProduceTicket`, `ETicketDeliveryType.Mail` becomes `Email`, and `TicketPosition.TrayA` becomes `Tray1`. Since `Clone` on `SalesServiceManagerException` no longer returns an `Exception` type directly, those call sites need an explicit cast. Other tray or enum uses elsewhere in the project probably need the same treatment, and I still need to look for them.

A test should feed each `FiscalDeviceErrorCode` into the state check and assert the resulting `CashDeskError.Error` and `noErr` flag. That includes the `Ok` case setting `noErr` to true. It should also cover the null state path and the exception path, both producing `FiscalDeviceUnknownError` with a `DeviceError` state. A second check should confirm that the config is created with `PayStation` and still carries the `TaxRegistrationNumber`.